Referrals imported from the Medic (DRMEDIC) server lose their result-delivery method. The value the importer prepares in NacinSlanjaRez (for example 'P' for a child's referral) never reaches the EUput row, so results for those referrals are not routed the right way. The IZIS import is expected to keep this value, and Medic should behave the same. Separately, when the Medic server rejects our credentials, the tick already leaves every table untouched, but we need proof that the failure is written to the LOGUPU log with the HTTP 401 status, so operators can diagnose it.

The Medic import builds an INSERT INTO EUPUT statement by string concatenation. It reads fields from a recordset: patient data, doctor, department, diagnosis and Prioritet. It hard-codes EMetod to 'DRMEDIC', then writes Brisan, a NULL VremeDelete and SNexT. NacinSlanjaRez is missing from both the column list and the values, so whatever the recordset holds for it is dropped. The IZIS test expects a child's referral (IZ-1002) to end up with 'P' in that column. The Medic referral 9900002 is also a child's referral, so it should get the same 'P' and today it cannot.

The smallest fix is to add NacinSlanjaRez as the last column after SNexT and append zrSqlStr(.Fields("NacinSlanjaRez").Value), quoted like the other text fields. I am not working out 'P' at insert time. The statement is a copy from a prepared recordset, and the value probably gets decided where that recordset is filled, just as Prioritet and the other fields are. Putting the child rule in the INSERT would duplicate logic the IZIS path apparently shares. I still need to check that the recordset really has a NacinSlanjaRez field for Medic rows. If it does not, .Fields("NacinSlanjaRez") fails, and under On Error Resume Next that failure could be silent. For referrals that are not children the value should stay empty, and zrSqlStr turns it into ''.

For the test, the cheapest place is the existing assertion on 9900002, which already concatenates Prioritet with the analysis codes. I will put NacinSlanjaRez between them, so the expected value becomes "4|P|9904", and add a short comment saying why it is 'P'. If the column is never written, this assertion fails.

The wrong-password test currently only checks that row counts in EUput, EUputSadrzaj, Lekar, Odeljenje, Dijagnoza and Vid do not change. That is necessary but weak: a tick that silently did nothing would pass too. I want it to read every file under Bin\LOGUPU and check that the text contains "Posle request.GetResponse" and "(401)". That shows the referral request was made and the rejection was logged. Tick already deletes LOGUPU, LOGPreuzetiUputi and LOGObrisaniUputi before each run, so only this run's log is read. I am renaming the test to WrongPasswordIsLoggedAndLeavesTablesUnchanged.

One catch is the daily purge. Tick clears g_sDatumZaBrisanje so that the first tick behaves like a freshly started service and runs the purge. With a bad password the purge hits the server first and may fail or log in a different way, which would blur what the assertions are checking. So I am giving Tick an optional datumZaBrisanje parameter that defaults to "", which keeps the other callers as they are. The wrong-password test passes today's date formatted as dd.MM.yyyy so that the purge is skipped.

The assignment also has to move after Pocetak(). Pocetak probably resets or initialises g_sDatumZaBrisanje, and a value set before it would be overwritten. Setting it after Pocetak and before ObradamvTimera is what makes the override take effect. The default "" keeps the purge on the first tick. I will update the comment in Tick to say the purge is skipped when datumZaBrisanje is today. One risk remains: if the date format the purge compares against is not dd.MM.yyyy, the purge still runs. That needs a check against the code that sets g_sDatumZaBrisanje.